The queue-backed trace listener in the test harness is not safe under concurrent use. When traces are written from several threads, or collected while being written, messages can be lost or the queue can be corrupted. Writing and reading it should be safe across threads.

The listener keeps messages in a Queue<string> named _msgs. Write and WriteLine enqueue into it with no synchronisation. The collecting method walks the queue with foreach to build a string, then clears it. Queue<T> is not thread safe, so concurrent enqueues can corrupt it. An enqueue during the foreach throws because the collection was modified. An enqueue between the loop and Clear() is silently dropped. The trace infrastructure, when not using its global lock, locks only listeners that report they are not thread safe, locking on the listener itself, and it probably does not take that lock for every path that reads the buffer.

I'll lock on the listener instance itself, which matches what the trace classes lock around such a listener. I'll put the iteration and the Clear inside one critical section so read-and-drain is atomic. A separate lock object would not line up with the framework's lock. A test should hammer Write from several threads while draining repeatedly, and assert that every message appears exactly once with no exceptions.